When a career NPC has no chat lines, the NPC chat view still loads the shared tutorial chat view on its way to finishing. That probably leaves a stray chat overlay or does needless work before the race. The chat view should only be touched when there is a line to show, or a shown chat to hide.

Right now ShowNext calls TutorialChatView.Load() first, before checking anything. It does this even when _setting.chatStrArray is null or _index has run past the end. At the end it only calls Hide() when units is non-null and non-empty. So for an NPC with no chat lines, the loaded view is never hidden or used. If Load instantiates or activates the shared view, which is probably the case, that leaves it around for nothing. I'll move the Load call so it happens only where it is needed. At the end, I'll load and hide only when there were lines. Otherwise I'll load just before the next unit is shown. Keeping one hoisted local behind a guard would be clumsier.

The end-of-chat path still deactivates the gameObject in every case and fires _setting.eventOnEnd when it is not null. A test should start a career race against an NPC with no chat lines. It should check that the race request goes out for that NPC's index and that no chat view is left showing. The race tests that pick a higher unlock index probably cover that path.